The PAL settings form works, but its code is hard to read. Loading the saved PAL values is cluttered with throwaway boolean variables, one per setting, each used once in the next `if`. The offset readout has a cast that does nothing, and `Dispose` copies `components` into a local before checking and disposing it. Other forms in the project are getting the same tidy-up. I want this form's code simplified so it reads plainly and is easier to maintain. Nothing the user sees may change: the same settings load, the same readouts appear, and disposal behaves the same.

When the form loads, it reads each PAL value from the registry under the PELTEREL\Emu64 key. These are saturation, brightness (PALHelligkeit), contrast (Kontrast), the two horizontal blur widths, the alternate-line phase offset and scanline. Each value is compared with the current value of its control. If they are equal, the matching `Module1.SetPal...` function is called directly, and then the value is assigned to the control anyway. The direct call is probably there because assigning an unchanged value does not raise `ValueChanged`, so the native side would otherwise never get the setting. Right now six of the comparisons go into a local `flag`, `flag2` and so on, which is tested once and never used again. That indirection adds nothing.

My fix is to put each comparison straight into its `if`. The guard condition stays exactly the same, `num == control.Value`. So the direct setter call still happens only when the stored and current values match, and the assignment afterwards is untouched. I am not restructuring the logic, for example by always calling the setter or moving this into a helper. This is meant to be a readability change with identical behaviour, and the odd "call only if equal" pattern is deliberate enough that it needs its own look before anyone changes it.

In `PALOffset_ValueChanged`, `this.PALOffset.Value - 1000` is an int. Multiplying it by `0.045f` already promotes it to float, so the explicit `(float)` cast is redundant. Dropping it gives the same conversion and the same product, so the degree text in `PALOffsetOut` does not change.

`Dispose(bool)` copies `disposing` into a flag and copies `this.components` into a local `IContainer` before the null check. I will test `disposing` directly and read the field directly. The field is now read twice instead of once. Nothing in this method reassigns it between the check and the call, so that is fine. The `finally` block and the call to the base class stay as they are. The same cleanup is happening elsewhere: `DisposeComponents` in another form, a redundant int cast on the datasette counter, and the CRT form constructor. This file should follow that style.

Since behaviour must not change, a check should confirm two things. First, opening the form with stored PAL values equal to the controls' defaults still pushes those values to `Module1`. Second, differing values still go through the `ValueChanged` handlers. The offset readout should show the same string for a range of slider positions, including values below 1000 where the result is negative. Closing the form should still dispose its components without error.